Delivery document sync skips the wrong documents. The "already present and unchanged" check compares a document's stored last-update time against some other `lastUpdateTime` value rather than the incoming document's own timestamp. Unchanged documents can get reprocessed, or changed ones skipped. Separately, the error log for the contacts and fidelity cards sync is recorded under a misleading operation name.

In the delivery document loop, a voided document is handled through `DeliveryDocumentsVoidDocument` and then skipped. Otherwise the code looks up an existing `DeliveryDocuments` row matching the DTO's `DeliveryDocumentId` and a `LastUpdateTime` equal to the local `lastUpdateTime`, and it continues if one is found. That local is probably a sync watermark or something shared across the loop. Either way, it is not the timestamp of the document being processed, so the dedupe check does not answer "do we already have this exact version?" The fix compares against `deliveryDocumentDto.LastUpdateTime` so each document is judged on its own version. I am keeping the exact-equality semantics rather than switching to a greater-or-equal comparison, because the intent is to skip only identical versions. I still need to check that the DTO and entity timestamps have matching precision and kind. Otherwise equality may never match and everything gets reprocessed.

The contacts and fidelity cards catch block writes its application log with operation "SyncInByExternalId". That name looks wrong for this method, and the message text already says "SyncIn", so I'm changing the operation to "SyncIn".

A test should feed one DTO whose timestamp matches the stored row and one that differs, and assert that only the second is processed.